Several Grasshopper analysis components refer to the license class by a short, partially qualified name. That name may bind to the wrong namespace or fail to compile once nearby namespaces grow. The license lookup should resolve unambiguously to the Quadaria license class in every component, and stale imports should go.

This component calls `Licenses.License.license_is_valid(model, out license_msg)` from inside `Quadaria.GHopper.Algorithms`. C# resolves `Licenses` by searching outward through the enclosing namespaces and the imported ones. So whether it lands on `Quadaria.Licenses` depends on nothing called `Licenses` appearing closer, for example under `Quadaria.GHopper`. That is fragile, and it is probably already causing ambiguity or misbinding. I could add a `using` alias or `global::`, but writing `Quadaria.Licenses.License` in full matches what I am doing in the sibling analysis, results and joints components. It keeps every call site uniform.

The guard's placement and behaviour stay the same. The license is checked before the model is validated. On failure, `AddRuntimeMessage` reports an error and the method returns. I am also dropping `using Quadaria.GHopper.GUI`, which looks unused here, but I still need to confirm that nothing in the file depends on it. A test should pin down that the project builds and that an invalid license still produces the error message and skips the solve.